Calling FillBox with the spreadsheet pattern code "1" (plain solid) throws ArgumentException, because that code has no hatch-style name. It should instead fill the rectangle in the solid base colour, so a sheet using pattern 1 draws correctly rather than failing.

Today the hatch path in FillBox turns a spreadsheet pattern string into a hatch style. Code "11" maps to Horizontal, and the test checks for rows in the foreground blue (ptnclr 5) and in the background red (clr 3). Code "1" has no entry, so the lookup fails and an ArgumentException comes up. The existing test even pins that throw as expected behaviour. Code 1 means solid, though, so the right result is a solid brush in the clr colour, not an error or a hatch of any kind. It would be wrong to force a hatch style such as one made of all foreground pixels, because code 1 uses the base colour.

I'm rewriting the test to pin this down. The bitmap becomes 40 wide. "11" still goes into the left 20×20, and "1" with clr 3 and ptnclr 5 goes into the right half. Every pixel of that right half must then equal red, which proves the pattern colour is ignored there. The horizontal-row check on the left stays as it is. The fill code in the library needs a matching branch for "1", which I still need to add.